The cashier's payment-way total, which nets online payments in and out (sales minus returns and type D entries), is wrong when more than one extra pay-way code applies. Only a single code is matched today, so amounts for the other codes are missing. All listed codes should count.

The query sums pay_amount from t_rm_payflow, adding sell_way 'A' and subtracting 'B' and 'D', for the given branch, cashier and time window. It matches rows where pay_way equals @payWay or appears in (@payfjy). The method builds @payfjy as a string (fjy), probably a comma-separated list of codes. SQLite binds a parameter as one scalar value, so "in (@payfjy)" compares pay_way against the whole string. It matches only when the list has exactly one code, and rows for every other code drop out of the total.

I'd rather keep one bound parameter than splice the list into the SQL or build a variable number of placeholders. So I'll wrap both sides in commas and test with instr whether ',' || pay_way || ',' occurs inside ',' || @payfjy || ','. The delimiters stop partial matches, such as one code being a prefix of another. I still need to check how fjy is built: it must have no quotes and no spaces around the commas, or nothing will match. An empty fjy yields ',,', which matches no normal code. A test should cover a list of two or more codes and check that each one's rows are netted into the total.